In multiplayer, the wood pickup goes off whenever any collider enters its trigger, including other players' characters and other objects. It should only go off when this client's own player walks into it, so the RPC and sounds fire once and not on every client.

Right now OnTriggerEnter in Wood_Pickup sends the "Wood_PickUp" RPC to RpcTarget.All and plays both sounds for any collider at all. Every client simulates every player's body, so when one player touches the plank, each client sees the trigger and sends its own RPC. The swap and the bonus of 180 then apply several times over, and stray colliders can set it off too. I'm wrapping the RPC and the two sound calls in a PlayerController.IsLocalPlayer(col) check. That way only the client whose own player entered sends the RPC, and that same client plays the sounds. A PV.IsMine check would be the wrong tool, because it tests who owns the pickup's view, not who touched it.

The key and pre-key pickup scripts and the keyhole get the same guard. A test should confirm that when a remote player or a non-player collider enters, nothing is sent, and that the local player entering sends exactly one RPC.